Sharing through iMessage is broken. Whatever contacts the user picks, the message always goes to a fixed placeholder address instead of them. If the picker is opened more than once, earlier picks pile up in the recipient list. The message should go only to the contacts chosen in the latest pick, with the intended share text as its body.

Right now `shareMessage` ignores both of its parameters. It passes the literal text "Warcher defenders iMessage text" and the literal recipient "share@studio.example" to `IOSSocialManager.Instance.SendTextMessage`. The picker callback, for its part, calls `shareMessage("", recipList)`. So the collected recipients never reach the send call, and the real text sits in the wrong place. A second problem: `recipList` is only created in Start and is never cleared. A second picker result appends to the first, as the comment there admits.

I'll make `shareMessage` forward `_text` and `_recipient` unchanged. The callback will supply the share text, since that is where the recipients are known. In the success branch I'll clear `recipList` before looping over `result.Contacts`. I'm choosing that over allocating a new list, so the list stays a single field. I'll drop the stale comment. Contacts with only a phone, only an email, or neither keep their current handling, first entry only.

The test should pick twice and assert two sent messages. Each one should carry exactly "5551", "ana@mail", "cy@mail", and the first body should be the share text. It no longer needs to read the private field by reflection.